The version-update popup prefab is loaded from a Resources path rather than through a scene field, so the registry of prefab components omits it. That means its component is never accounted for. The popup's parser component should be registered alongside the other prefab entries so it gets the same handling.

The Scenes class keeps a Prefabs dictionary that maps a string key to the component types on that prefab. Today every key has the form "Type.field", for example "CasinoLobby.slotGameItem", which describes a prefab reached through a serialized field on a scene component. The version-update popup is not referenced that way. It is loaded by its Resources path, so nothing in the dictionary describes it, and AlertPopupAssetParser never gets listed.

Rather than add a separate dictionary for Resources-loaded prefabs, I'll let the same map accept a bare Resources path as the key, "EVS_PopUp_VersionUpdate". I'll also update the doc comment to say that keys can be either kind. Whatever reads Prefabs probably splits keys on "." to resolve the field, so that consumer still needs a look to confirm it handles a key with no dot. A test should confirm the new entry resolves to AlertPopupAssetParser and that the existing field-style entries still resolve as before.